Some files in the recovery module import namespaces that nothing uses. That makes it hard to see which dependencies each view model really has. It also invites ambiguous type names, now that DataType comparisons are moving to BackupOptionType. The wanted outcome is files that build cleanly with only the imports they actually need.

This file brings in several namespaces that it probably no longer references: TS.Foundation.Command, Data.Info, Logging, Message.DeviceData, Net and Message.Binding, plus the UltDataLibs DataFile and UsbmuxDeviceData namespaces. Elsewhere in the module the DataType comparisons are being switched to TS.Foundation.Data.Backup.BackupOptionType. In another file, MessageContentType now has to be fully qualified, which suggests that stray imports can pull in clashing names. So trimming unused usings here lowers the risk of ambiguous references, and it leaves this file's real dependencies visible.

I am keeping Data.Backup, Message.iTunesDecrypt and UltDataLibs.DataAnalysis, because those still look used. I drop the others only after I confirm that no type or extension method in the file resolves through them. Extension methods are the easy case to miss, since nothing in the code names their namespace. There is no behaviour to test, so the check is simply that the project compiles with no new ambiguity errors.